Sorting the objects list alphabetically behaves differently from sorting the rooms and PSI lists. The rooms and PSI lists sort the names already shown and keep the selected entry selected. The objects list instead reloads from the database, so the user probably loses their selection. The search-by-name dialog is also copied three times with only the wording changed. I want all three lists to sort and search the same way, so the editor feels consistent and a fix to one list reaches the other two.

Right now the two object sort handlers call RellenarListaPorCreacion with a query ordered by Nombre, ascending or descending. That refills lstbox_OBJETOS from the OBJETOS table. It probably drops whatever was selected, and the order depends on the database collation rather than the culture-aware, case-insensitive comparison the other lists use. Rooms and PSIs each have their own nearly identical in-memory sorter, OrdenarLocalidadesAlfabeticamente and OrdenarPSIsAlfabeticamente. These copy the names, sort them with StringComparer.CurrentCultureIgnoreCase, reverse them for descending order, refill the list and reselect the previous item. The three search handlers share one shape too. Each asks via InputBox, returns early on an empty string (which is also what Cancel gives), calls FindStringExact, and then either sets SelectedIndex or shows a "No existe…" message.

I'll turn the room sorter into OrdenarListaAlfabeticamente, which takes the ListBox as a parameter. Objects and PSIs will use it, and the PSI copy goes away. Sorting in memory is fine for objects because the comment above these handlers says the object handlers find the row by name, so list order isn't tied to any saved row. The "order by creation" item still needs the database and stays as it is. For searching I'll add BuscarEnLista, which takes the list, the prompt, the title and the not-found prefix. Each handler then becomes one line. The prefix ends in a trailing space so the helper can append the quoted name. The old message box titles were the uppercase form of the dialog title, and I still need to confirm the helper keeps that.

Tests should check these things. Ascending and descending order should ignore case. A selected entry should stay selected after sorting, and an empty selection should stay empty. Cancel in the search dialog should change nothing. An exact match should be selected. A missing name should produce the message with the right wording for each list.